Subtitle search results are carried around in a class with an app-settings style name, and its accessors hide what they hold. The "key" is the download URL, the "version" is the language, the "target" is the text encoding, "enabled" means hearing-impaired, "locked" means fuzzy match, and the "mode"/"direction" says which service found the subtitle. This makes searching, merging, sorting, downloading and syncing code hard to read and easy to misuse. Subtitle results should have their own type, with member names that say what each value is. Search, download and sync behaviour must stay exactly as it is now.

Right now the search and download path works entirely through `AppSettingsModel` and a `Direction` enum. When the first `SearchAsync` call returns false, the caller gets the distinct modes from `item.GetReferencedSymbols()`. If the only mode present is `Direction.Output`, it clears the references and searches again with the flag set to true. `MergeResults` treats a candidate as a duplicate when `GetKey()` matches. The sort comparison orders by `IsEnabled()`. `BuildTargetPath` formats the language from `GetVersion()`. `DownloadSubtitleAsync` passes `GetKey()` to `client.GetAsync` and parses the source encoding from `GetTarget()`. After a conversion it writes the new encoding back through `SetTarget`. It then calls `StartSync` only when `GetMode()` is not `Direction.Output`, and passes `IsLocked()` as the fuzzy flag. In every case the name says nothing about the value, and `StartSync` only makes sense once you know that "key" is a URL and "locked" means fuzzy.

The real need is a subtitle-specific model, not more comments. My plan is a `SubtitleModel` with url, file name, format, encoding, language, hearing-impaired, provider and fuzzy fields. The enum becomes `SubtitleProvider`, keeping the `Input` and `Output` members so the provider checks read naturally. I could instead add clearer alias methods to the existing class and leave the old ones in place. That would leave two names for each value and keep an unrelated concept sharing a type with settings, so I prefer a straight one-to-one substitution. Every call keeps its logic, and only the names change, so behaviour stays the same as long as each mapping is exact.

The new model has two constructors. One builds from an OpenSubtitles `SubtitleInfo` and is marked `Input`, copying every field including fuzzy. The other builds from a subtitles.io `Subtitle` and is marked `Output`. `Subtitle` has no encoding, so that field stays null, and fuzzy is always false. This is probably what `AppSettingsModel.ToViewModelMap` already produced, and I need to confirm it before swapping the static `ToViewModelMap` over.

Several edge cases depend on that. The `?? string.Empty` guards when copying the encoding setting must stay, because subtitles.io entries have a null encoding. `EncodingLookup.TryParseEncoding` will also receive null for them, just as it receives whatever `GetTarget()` returned before. The duplicate check in `MergeResults` now compares URLs, so two providers returning the same URL still collapse to one entry. The Output-only fallback around `SearchAsync` still relies on the distinct-provider list from `GetReferencedSymbols`.

The change reaches beyond this file. `SourceFile` needs new types in `References`, `SetReferences`, `Items`, `Register` and `GetReferencedSymbols`, which should now read `GetProvider()`. The class holding `StartSync` needs its parameter type changed, and its `SyncAsync` call should pass `GetLanguage()` and `GetUrl()`. The language-availability loop there also changes. Any other users of `AppSettingsModel` or `Direction` in subtitle code need the same treatment. If the old type still has real settings uses, I should check that separately rather than delete it blindly.

Tests should pin down the mapping. A `SubtitleInfo` must yield an `Input` model with all fields copied. A `Subtitle` must yield an `Output` model with null encoding and fuzzy false. Results that are only `Output` should trigger the second search, and mixed results should not. Merging should drop candidates with the same URL. Sorting should order hearing-impaired entries according to the sort direction. The target path and the stored language setting should use the subtitle's language. After a conversion, the stored encoding should be the converted one, or empty when there is none. Sync should start only for `Input` subtitles, with their fuzzy flag passed through.